When 042 opens its brand picker, it passes the supplier number, but the brand list ignores it and shows every brand. The picker should show only the brands linked to that supplier, as the supplier list already narrows itself to the suppliers of a brand. That way users pick a valid brand for the supplier.

Today this brand list form has no Filtre override, so the object a caller passes is probably dropped and the browse stays unrestricted. The link between suppliers and brands lives in lienfourmarque. The task says the supplier list already narrows itself to the suppliers of a brand, so I follow that pattern. I override Filtre and set browse.SqlAddWhere to an IN subquery on lienfourmarque keyed by no_fournisseur. The brand number is referenced as m.no_marque, so I should confirm that the list's query aliases the marque table as m.

The filter comes in as an object. I cast it to string and double any quotes before formatting it into the SQL. When the filter is null, I do nothing, so any SqlAddWhere set earlier stays in place. A test should show that a supplier with two linked brands lists exactly those two, that a supplier number containing a quote does not break the query, and that a null filter keeps the full or previous list.